The post-vaccination follow-up lookup still filters on active rows and classifies reactions through the old ActiveNames and PhanUngSauTiemTypes enums, cast to short or int at each use. The rest of the NiisBusiness code is moving to one shared set of active-flag and reaction-type constants, and this file is now out of step. It should read the same rows and report the same reaction type, including "no reaction" and "other reaction", using the shared definitions. That way the meaning of "active" and of each reaction id lives in one place and cannot drift between services.

Today the method loads the scheduled child with DANH_SACH_TRE_TIEM and the plan with KE_HOACH_TIEM, comparing IS_ACTIVE against (short)ActiveNames.ACTIVE. It loads THEO_DOI_SAU_TIEM, LICH_SU_PHAN_UNG_SAU_TIEM, PHAN_UNG_SAU_TIEM and XU_TRI_SAU_TIEM against (int)ActiveNames.ACTIVE. It then inner-joins history to reactions and checks the first record's PHAN_UNG_ID against PhanUngSauTiemTypes.KHONG_CO_PHAN_UNG and PHAN_UNG_KHAC before the parent-id checks. When there is nothing to report, it defaults LOAI_PHAN_UNG to KHONG_CO_PHAN_UNG. None of that logic is wrong. The problem is that it depends on enums the neighbouring services are dropping. Related code is already replacing DANG_SU_DUNG, DAL.DANG_SU_DUNG_INT and DANH_SACH_TRE_TIEM_ISACTIVE.HOAT_DONG with Constants.IS_ACTIVE, and the static ConstantsManager import is going away.

I will swap each enum reference for the shared constant and keep everything else the same. For the reaction ids I will use UIConstant.PHAN_UNG_SAU_TIEM, which probably lives in Business.CommonHelper, so that namespace needs importing here. I could leave the casts in place or add private constants in this class. Either choice would leave this file as the last holdout and keep a second definition of the same values alive, which is what this cleanup is meant to remove.

The real care is in types. The old code already tells me which columns are compared as short (DANH_SACH_TRE_TIEM, KE_HOACH_TIEM) and which as int (the other four tables). Constants appears to expose both ACTIVE and IS_ACTIVE, probably differing in type. I will use ACTIVE where the old cast was short and IS_ACTIVE where it was int, so every LINQ-to-Entities comparison keeps a matching type. I still need to confirm that both constants carry the same numeric value as ActiveNames.ACTIVE. If they differed, these queries would silently return deleted rows or miss live ones. The same applies to UIConstant.PHAN_UNG_SAU_TIEM. KHONG_CO_PHAN_UNG and PHAN_UNG_KHAC must match the old enum values exactly. I keep the (int) cast where they are compared with PHAN_UNG_ID and the (short) cast where they are assigned to LOAI_PHAN_UNG.

Behaviour I am deliberately not touching stays put. The none and other ids are still matched on the reaction id before the parent checks. The join still drops history rows without an active reaction entry. XU_TRI_SAU_TIEM still takes an unordered FirstOrDefault. The two UserFriendlyException messages, "Đối tượng không nằm trong kế hoạch" and "Kế hoạch tiêm không tồn tại", are unchanged.

Other places that still reference ActiveNames or PhanUngSauTiemTypes need a look before those enums can go. Whoever consumes LOAI_PHAN_UNG, on the UI side or elsewhere, expects the same numbers, so a mismatch there would show up as wrong labels rather than as errors.

A test should pin the observable results. An inactive or unknown scheduled-child id gives the first message, and a missing plan gives the second. A follow-up whose first reaction has the "none" id yields LOAI_PHAN_UNG equal to KHONG_CO_PHAN_UNG. One with the "other" id yields PHAN_UNG_KHAC, with NGAY_PHAN_UNG formatted as "HH:mm dd/MM/yyyy". With no reaction history, the result defaults to KHONG_CO_PHAN_UNG. Rows flagged inactive in each table must stay excluded, which guards against a wrong constant value.